Cassette part constructions have no category registered with the file-type infrastructure. Unlike profiles or solar panels, they are not set up as a category of their own, so they cannot be loaded or saved like other window-related parts. They should behave like window constructions.

In AECManager, a loop walks a table of pairs. Each pair maps a specific AECCategoryType to a parent category whose IFileTypeCategory is looked up in IOManager.IOCategories. A new AECCategory is then built with that parent's FileType and CustomFileTypeID. So SolarPanelModule borrows the SolarPanels file type, ProfileFrames borrows Profiles, and so on. CassettePartConstruction is not in the table, so it never gets a category registered this way.

The simplest fix is to add one more pair that maps CassettePartConstruction to WindowConstructions, since cassette parts are a kind of window construction. That is better than creating a separate IO category with its own file type. The enum value itself probably needs to be added elsewhere. The lookup IOManager.IOCategories[named[1]] will throw if WindowConstructions is not registered in IOCategories when this runs, so that needs checking. A test should confirm that the new category exists and reports the same FileType and CustomFileTypeID as WindowConstructions.